The wrapper class that forwards calls to the test-function instance provider (the one whose members carry ShadowingAttribute) does not build. Its Name, Description, WebLink, ReferencePublication, GetDataDescriptors and LoadData members claim to override members that its own base type does not supply in that form, so tests that reach the provider through this wrapper cannot compile or run. I want the wrapper to compile and keep forwarding every call to the wrapped provider, and test code should still be able to override these members.

Today each member of the wrapper is declared with override. Each one builds a Type array and an object array and asks the wrapped provider for the value again on every call. The Name, Description and ReferencePublication properties return StringPrivate and not string, which is what the new ProblemInstanceProvider<TData> base declares, and GetDataDescriptors returns IEnumerable<IDataDescriptor>. The wrapper class's base type probably does not declare these as virtual or abstract members. Even if it were the provider base, the StringPrivate return types would not match its string properties. Either way the override modifier has nothing valid to bind to, and that is what breaks the build.

Dropping the modifier would also compile, but then the members would be sealed to derived test doubles. Using new would suggest that a base member is being hidden when there probably is none. Declaring them virtual keeps the forwarding bodies exactly as they are and lets subclasses replace single members. The attribute strings such as "get_Name@0" and "LoadData@1" stay the same, so the reflective lookup is unaffected. I still need to check the wrapper's declared base type. If it really derives from the abstract provider, virtual members would leave the abstract ones unimplemented, and that would need a different fix.

A test should confirm two things. First, the wrapper's Name and GetDataDescriptors return what SOTFInstanceProvider reports. Second, LoadData called through the wrapper with a descriptor that is not an SOTFDataDescriptor, but has a matching name, still loads that function. The comment about the interface-typed lookup and the provider's name-based LoadData both point to that case.